The foot-to-metric conversion constants are written as long hard-coded literals such as 304.79999999999995 and 0.02831684659199999. They are hard to read or check against the exact definition of a foot. The values should come plainly from the definition, so reviewers can trust them at a glance.

Today _convertFootToMm, _convertFootToMeter and _convertCubicFootToCubicMeter are opaque literals that carry floating-point noise. Nobody can tell by reading them whether they are right, or whether a digit was dropped. The doc comments already state the intent: a foot is 304.8 mm, and the cubic factor is 0.3048³. I want the code to say the same thing.

The exact definition is 12 inches of 25.4 mm, so I write 12 * 25.4 and 12 * 0.0254. I build the cubic factor from the meter factor, so it can never drift from it. Because these are const expressions, they are folded at compile time, so there is no runtime cost. The folded values may differ from the old literals in the last bit. A test should pin FootToMm(1) ≈ 304.8 and MmToFoot(304.8) ≈ 1 within a small tolerance, and check that 100 cubic feet is about 2.83 m³. It should not rely on bitwise equality. Any callers that compare results exactly probably need a look.